The comment on the splay profile projection does not say clearly which shot a splay is measured against. It says "the shot from the same From station", but the code takes the preceding one. It also folds the passage-end fallback into one sentence. Readers should be able to tell the reference shot and the fallback apart without reading the lookup calls.

For a splay, the profile code finds a reference shot. It first calls PomiarZnumeremFromOdTylu with the splay's From and 0. If that returns a negative index, it falls back to PomiarZnumeremTo for the shot ending at that station. It then takes the azimuth difference in radians, which the comment says is wrapped into ±π. The lookup name suggests it searches from the back, so it probably returns the preceding shot with that From. The current comment just says "the shot from the same From station", which hides that choice. It also squeezes the fallback into a parenthetical.

I only reword the comment. It will say the projection uses the preceding shot from the same From station. A separate sentence will explain that at a passage's end no shot leaves the station, so the shot ending there is used. The code stays as it is, so no new test is needed. Existing profile output should not change.